The LicenseStatus enum carries a pile of alias names (Valid, Full, Licensed, Active, Demo, Evaluation, NotCovered and so on) that all map onto the same few real values. Readers of the licensing code can't tell whether Valid and Full mean different things, comments contradict each other, and some conditions test the same value twice. The status should have one name per real state, used consistently everywhere, with no change in behaviour.

In this licensing file, the designer-addon branch compares the controller's status against LicenseStatus.Valid, and the agent branch builds hasControllerLicense from Valid, Full and Trial. Valid and Full are both aliases of Activated in the enum, so that condition checks the same value twice. It reads as if there were three distinct accepted states when there are really two. The comments repeat the alias names, so the confusion spreads into the documentation too.

I am dropping the aliases from the enum and keeping only the canonical members. The other option is to leave them in and add obsolete markers. That would keep the ambiguity around for a long time. Callers would also keep picking whichever synonym looks right to them, as they already have: Licensed in one file, Active and Demo in another, Full in a third. Once the aliases are gone, every reference to them fails to compile, so no usage can be missed. In this file I replace Valid with Activated and collapse the duplicate Valid/Full test into a single Activated check alongside Trial. I also reword the two comments so they name Activated and Trial.

Every alias had the same numeric value as its canonical member, so behaviour should be identical. The only real risk is serialized data. The enum uses EnumMember, so I should make sure no alias name was ever written out as a string. A test should pin down that the designer addon and a regular agent get the same result as before for each of the four controller statuses.